Three fitting workflows have no end-to-end coverage against a detected, fitting-started session. When a client-interactive solution is applied to the left side, it should raise that side's soft sounds in the active slot. The remote-control pairing flow should pair both instruments, and removing the pairing should clear it. Copying the left side to the right should leave the right side with exactly the left side's gains. Each of these should be proven to work on a real session, so that regressions in applying solutions, pairing or side transfer are caught.

The instrument tests in this class already follow one pattern. They call Detect(), start fitting through _session.Data.StartFitting(), and then drive a feature through _session.Fitting. I want G16, G21 and G26 to follow that pattern and to check state, not just return values. For G16 I pick the "soft sounds too weak" problem, which is Problems[1], and the "+2 dB" solution, which is Solutions[0]. I assert CanApply(Sides.Left) first, then apply, then read SoftSounds.Data.Level in slot S1, Post_1000, left side. Expecting 2 assumes the level starts at zero after StartFitting, so I should confirm that default. If it isn't zero, the expected value has to be the start level plus two.

For G21 the pairing is reached through its flow controller with ActionExecute("RemoteControl"). I check CanPair first, then IsPaired after the action, then that RemovePairing() returns true and IsPaired goes back to false. Checking both directions matters. A flow that only sets a flag once would otherwise pass. For G26 I first raise LoudSounds on the left. Then I assert that the left and right response grids differ before the transfer, so the final equality can't pass when both sides simply share defaults. Transfer uses SourceSide = Side.Left, while the slot indexer uses Sides. Those are two different enums, and it is unclear why. I need to use whichever one each API takes.

Comparing ResponseGrid.Data.Values directly is unreliable. Matrix<int> probably doesn't compare by content, so Assert.Equal could fall back to reference equality. A small private Cells helper that flattens the matrix row by row, using RowCount and ColCount, gives xUnit a list it compares element by element, with a readable diff on failure. Some production code may also need changes before these tests pass, for example how the flow controller or the transfer behaves. I still need to check that against the current implementation.